The journal's badges page does not clearly tell players how many gummies the first badge requires, or that text is not pinned by any test. When players open the Grumboire and switch to the badges tab, the first badge's description should read "Earn 1000 gummies". That tells players the goal, and a test should guard it.

The play-panel tests already check tooltips and prompt texts, but nothing checks the Grumboire's badges page. I want a test that walks the real path a player takes. It starts a game with InPlay and Playing, presses "Grumboire", and clicks the badges tab at UIManager/UI/UI_GrumboireModal/tabs/badges. Then it reads the first entry in UI_GrumboireBadges.instance.badgeList.uiList.items. Going through the clicks rather than populating the list directly means the test also covers opening the modal and switching tabs.

The check finds the "desc" child of the first item and compares its TMP_Text text with "Earn 1000 gummies". That ties the test to the badge order and to the exact wording. If the order or threshold changes, the test has to change with it. Whether the description gets filled in this form or needs a change elsewhere still needs a look in the badge list code.